For companies other than 10007, special-character cleanup removes every "&", which breaks escaped characters such as "&lt;". A recipient name like "Lampadas & Cia <Filial>" then comes out damaged in the invoice. Stray ampersands should still be dropped, but other entities must survive intact.

Today `RetiraEspeciais`, when `CodigoEmpresa` is not 10007, first deletes every "&amp;" and then every remaining "&". The second step cannot tell a lone ampersand from the start of an entity. So "&lt;" becomes "lt;", and so on. The text reaching this function probably already has "<" and ">" escaped, which is why the angle brackets in the name get corrupted. The 10007 branch, which escapes every "&" to "&amp;", stays as it is.

Adding more specific `Replace` calls would not scale, so I'll use a regex with a negative lookahead. It removes "&" unless it begins lt, gt, quot, apos, a decimal "&#n;" or a hex "&#xh;" reference that ends in ";". Removing "&amp;" first stays, so that entity still vanishes entirely. Other named entities such as "&nbsp;" will still lose their "&", and so will malformed forms like "&#;". The doc comment needs to mention that other entities are kept. The test should feed "Lampadas & Cia <Filial>" and expect xNome "Lampadas  Cia <Filial>", with the double space and the angle brackets intact.